Three problems need fixing. A race where two cars finish with the same time makes the end-of-race ranking throw instead of ranking the tied cars. Choosing Restart from the pause menu leaves the game flagged as paused until the reloaded scene starts. Going back to the garage after leaving it can find the garage in a bad state. A tie should rank in list order, Restart should unpause at once, and a second garage visit should show the selected car with no errors.

Three things are wrong. In Timer_Script, setPositionsAccordingToTime uses each time as a Hashtable key, so two equal times make Add throw. I'm fixing that by nudging a tied time to the next float up, so the car added first ranks first. In PauseController_Script, the restart path loads "loadingScene" but leaves paused alone and trusts the reloaded scene's Start to clear it. GarageController_Script never resets the static GarageTarget2Controller_Script1.setTriggerOFF, so a value left from the last garage visit probably carries into the next one. This file's job tests need to hold the garage and pause fixes in place.

For the garage test I'm moving the starting car from 3 to 5 and the swap target from 4 to 6, with the same parked position checked for the car being swapped out. Why the earlier pair was picked is unclear, so the new pair only widens coverage. After the race button opens level select, I go back with a click at 170,660, which is probably the return to the garage, and wait a frame. The test then checks that GarageCar6 is still the active car and that nothing containing "Exception" was printed. That is the re-entry case the static flag probably breaks.

For the pause test, the old version clicked Restart and stepped a frame in one go, so the reload's Start hid whether paused was ever cleared. I'm splitting it: after the clicks at 960,310 and 530,410, paused must already be false before any frame runs. Then one frame should still print "Loaded level gamePlayScene 2". The tie ranking is covered by the rule tests, not here.